Every project-tree node change writes a "DBG OnNodeChange" line to standard error, with the tree name, type key, and whether the project dialog and project tree are present. This is leftover diagnostic noise and should stop now that the underlying project-tree dialog issue is being fixed.

OnNodeChange currently starts with a System.Console.Error.WriteLine. It runs on every node change, before the check on LinkTreeKey.Project. It prints treeSpec.GetTreeName(), GetTypeKey(), whether DesignLinksApp.GetTreeDialog(LinkTreeKey.Project) is non-null, and the ProjectTree's spec name or "-". That was probably put in to trace why the project dialog wasn't being found. The real cause is being handled elsewhere: ManageLinkSetsDialog now gets a constructor that sets m_formName from the localized "FORM_NAME_ManageLinkSets" resource, because CreateInstance looks forms up by that title. So the trace has done its job.

I'm deleting the line outright rather than moving it behind a flag or into a logger. It was ad hoc, and it also calls DesignLinksApp.Get() and GetTreeDialog purely for output. The branching logic after it is unchanged. A test probably only needs to confirm that project node changes still update the dialog and that nothing is written to stderr.